Validating a student's NIS or NISN for uniqueness crashes when no student is stored under the form's StudentId, as with a new student. In that case the check throws instead of reporting "Data sudah ada" when the number is already taken by someone else. The duplicate check should work both for new students and for edits of existing ones.

Validate looks up the stored row for this.StudentId and then, once the NIS exists anywhere in db.Students, compares student.IdentificationNumber against the submitted value. When no row matches the StudentId, student is null. So whenever the number is already in use, the check dereferences null and throws a NullReferenceException instead of yielding a validation result. The NISN check has the same shape and the same fault. The "unchanged value" exemption is only meaningful when there is a stored row to compare against. Without one, anyone holding the number is by definition someone else, so the clash should be reported.

I'll treat a null student as "taken by another" inside each condition, keeping both checks independent so each can still fail on its own field. Returning early on null would skip the duplicate checks entirely, which is wrong. Tests should cover three cases: a missing StudentId with an existing NIS, and separately an existing NISN, each yielding "Data sudah ada" on the right member; and an existing student saving unchanged numbers still passing.